The receivables knock-off screen needs to list and page through the company's customers. Today the supplier lookup in the payables knock-off data layer can only return suppliers, because the type is fixed in its query. We want the same lookup to return customers when asked, so receivables can reuse the paging and filtering. Every existing payables caller must keep getting suppliers as before.

GetSuppliers builds one WHERE clause for AP_CUSTSUPPLIER. It filters on the company, CST_GRPDTL = 'D', and LIKE patterns on the code and the title. It also hard-codes CST_TYPE = '2'. The same clause feeds both the paged select and the COUNT(*). The new receivables business layer wants exactly this result, customer code and title plus a total for the grid, except with type '1'. Copying the method into the AR data layer would duplicate the paging and counting logic. So I'll make the type a parameter instead.

I'm adding a trailing optional string parameter, type, with a default of "2". Existing AP callers then compile and behave unchanged. The value goes in as @5, after the paging arguments, so the positions @0 to @4 keep their meaning. Because the WHERE clause is shared, the count query picks up @5 too, even when pageSize is 0 and the LIMIT is left out. I'm passing the type as a parameter rather than concatenating it into the SQL. The doc comment needs to mention customers with type "1". A test should check three things: with "1", only customers come back; the count in the second table matches the filtered customer rows; and a call with no type still returns only type-2 suppliers.